When GenerateToken hits an exception, such as a card expiry date whose last two digits are not numeric, it only logs the exception. The caller gets no error response and no message. The failure should show up as an error response with a message, so callers can react to it.

Right now GenerateToken sets the expiration date and converts ExpYear with Convert.ToInt32. If that text is empty or not numeric, for example an ExpDate of "123O", the conversion throws. The catch block then logs ex.ToString(), calls UnsetSecurity, and logs "GenerateToken End". It never touches m_Response or m_sResponseText, so a caller checking the response probably sees whatever value those fields already held. A bad expiry looks like no failure at all.

I plan to set m_Response to ResponseType.Error and m_sResponseText to ex.Message inside that catch. The full ex.ToString() stays in the log, and the caller gets the short message. Because this sits in the general catch, any other exception during token generation also becomes an error response, which fits the same purpose. I'll also update the comment above the conversion, since it says the catch only logs. The test should build a keyed Mastercard with ExpDate "123O", call GenerateToken, and assert that m_Response equals ResponseType.Error.